When a script task has a conditional flow to an intermediate message catch event and also an ordinary sequence flow to another element, the process source generated for the schema does not compile. Such schemas should produce C# that compiles without errors. Designers build processes like this, and a compile failure stops the process from being published or run.

The test suite already builds a schema with CreateSchema, adds flows with AddFlow, generates the sources through the manager's generator, and compiles them with GeneratedSources.Compile, checking that there are no error diagnostics. The case that is missing is the mix of flow targets. A conditional flow into a ProcessSchemaIntermediateCatchMessageEvent probably makes the generator close the conditional block while it writes that branch. The script task's next target, here End1 over a plain sequence flow, is then written without being wrapped. If the generator's bookkeeping of open and closed blocks is wrong, the emitted braces or statements no longer line up and the output fails to compile. I still need to read the generator itself to find where it tracks this, because the fix belongs there.

What I will pin down first is a regression test built from that exact shape. The catch event goes in the same container as ScriptTask1. It gets a conditional flow whose condition uses the first schema parameter's meta path, compared with "> 1". ScriptTask1 also gets a plain flow to End1. The assertion is compilability with no error diagnostics, which is the outcome that matters to users. It is also robust, unlike matching exact generated text.